The Enroll test helper returns as soon as the reader goes back to Identification, before the new fingerprint template is actually stored. Tests that enroll an employee and then look up the stored template, or assume it exists, can race the save and fail intermittently. Enrollment in tests should only count as done once the template is saved.

Today Enroll starts enrollment, touches the reader, and waits until ReaderService.CurrentState is ReaderState.Identification. Reaching that state means the finger was verified, not that the template has reached the store. Only the one test that reads the template back waits on Store.GetAllFingerprintFMDs() for a matching EmployeeID. Any other caller of Enroll probably goes on to punches or identification while the save may still be pending. The code around this also changed so that a host sync after enrollment happens only in hosted mode. That probably shifts how long saving takes relative to the state change, which makes the race easier to hit.

The fix I want is to move the "saved" wait into Enroll itself, so every caller gets the guarantee. Copying it into each test would be the other option, and it's easy to forget. Once that's done, the explicit wait in the template test is redundant and can go, and its Single lookup still holds. The test should keep checking that FingerID is RightIndex and SavedIndex is 0.